A steep downhill slope, such as -10 with a multiplier of 0.3, makes the grade value negative before it is packed into 16 bits. The trainer then gets a meaningless grade. Out-of-range grades should be held at 0 or 65535 on both the ANT and USB paths.

Both trainer paths build a 0x33 packet and compute the grade as (slope × SlopeMulti × 100 + 200) / 0.01. They cast that double straight to a 16-bit unsigned value and write it little-endian into bytes 5 and 6. With slope -10 and multiplier 0.3 the value is -10000. Casting a negative double to ushort gives no sensible grade, so the trainer would probably get an arbitrary resistance. A very steep uphill can overflow the top of the range the same way. I clamp to 0..65535 before the cast in both senders. That keeps the wire format, and it gives the nearest grade the protocol can express. Rejecting the value or skipping the send would leave the trainer stale.

The tests should pin the whole packet, not just the two bytes: 0x33, four 0xFF, 0, 0, 0xFF. I check it once for the ANT trainer through the sensor's last received message. I check it again for the serial trainer through the last write after reopening.